Selection state drifts out of sync with what listeners see. When the current item changes, or there stops being a current item, the active flag silently resets, so bound UI keeps showing the old item as active. Removing a range of items also drops the anchor whenever it is selected anywhere, not only when it falls in that range. Replacing the selection with one item keeps a stale anchor. These should report and behave correctly.

Right now both the `HasCurrentItem` setter (when set to false) and the `CurrentItem` setter force `_isCurrentItemActive` to false but only raise their own property name. Anyone bound to `IsCurrentItemActive` never hears that it changed. I'll remember the old value before the reset and raise `IsCurrentItemActive` after the main notification, and only when the value actually flipped, so no spurious event fires if it was already inactive. A test should activate "a", subscribe, set `CurrentItem` to "b", and check both that the flag is false and that `IsCurrentItemActive` appears among the changed names.

`RemoveItems` currently clears `_hasAnchorItem` if `SelectedItems` contains the anchor at all, which is wrong for a range removal. I'll find the anchor's index and clear the flag only when that index lies in the range from `startIndex` up to but not including `startIndex + count`. `IndexOf` returns -1 for a missing anchor, which falls outside any range with a non-negative start, so that case stays harmless. `SetSelectedItem` clears `SelectedItems` but leaves the anchor flag set, pointing at an item that may no longer be selected. I'll reset it there. Whether `AddItem` then sets a fresh anchor still needs a look.